When a DataGridComboBoxColumn has a ValueMemberPath and its items are objects rather than strings, ending an edit writes the wrong thing into the record. The editor hands back the selected item itself, such as a whole Category record, when it should hand back the value at ValueMemberPath, such as the Category's Id. A record that holds a category id ends up holding a Category object instead. Committing an edit should store the member value, so the bound property keeps the type and meaning it had before the edit.

The combo box renderer reads the edited value from the editor's SelectedItem. It branches on whether that item is a string, but both branches return the same property: SelectedItem while editing, and the label text otherwise. The comment even says so. For plain string lists this is right, because the item is the value. For object items with a ValueMemberPath, the commit gets the item object and not its member. SfComboBox exposes SelectedValue, the value at ValueMemberPath, and that is what the non-string branch should return while editing. The string branch stays as it is, and so does the label-text path used when not editing.

One might instead resolve the member by reflecting over ValueMemberPath in the grid. But the combo box already does that resolution, so reading SelectedValueProperty avoids a second lookup that could drift from the editor's behaviour. An edge case is a column without ValueMemberPath. There SelectedValue probably falls back to the item, but that needs a check in SfComboBox. I'll fix the comment so it describes the split.

For the test, I want the bug to be visible. A record typed int would reject or coerce a Category object, so I'll use a small Tag class whose CategoryId is typed object, which would happily accept the wrong value. I'll pull the category column setup out of CreateGrid into a shared helper so both tests use the same column. The test double-taps the cell, checks that an SfComboBox is the editor, ends the edit without changing the selection, and asserts that CategoryId is still the int 1 and not a Category.